The daily folio consumption report (RCOF) gives the credit note summary (document type 61) the receipts' totals: net, VAT, exempt and total all repeat the boleta figures. Only the credit notes' folio count is their own. The type 61 summary should instead carry the credit notes' own amounts, while the receipt summary stays as it is. Separately, when certificate lookup or signing of the report throws, the caller just gets null and the cause is lost. That error should reach the caller, and null should remain only for the no-certificate case.

When the credit note list is present, the summary for DTEType.Item61 is filled from MontoNetoResumen, MontoIvaResumen, MontoExentoResumen and MontoTotalResumen. These are the receipt totals worked out earlier in the method. ListaNotasCredito only feeds FoliosEmitidos and the folio ranges. So every credit note summary repeats the boleta amounts, whatever the notes actually contain. That is a plain bug in a document the tax authority receives.

I will compute the amounts from each EmisionVentasModel's Detalle. Lines with IndExencion == 0 add to the net, and lines with IndExencion == 1 add to the exempt amount, both using Total. The tempting shortcut is to reuse the receipts' method, which probably backs a net figure out of VAT-inclusive line amounts. That would be wrong here, because credit note line prices are net, as on a sales document. So I apply PorcentajeIva to the net instead of dividing it out. I round VAT per note with Math.Round and MidpointRounding.AwayFromZero, the same way a receipt's VAT is rounded per document. This keeps the summary consistent with the individual notes rather than rounding one grand sum. The total is net plus VAT plus exempt. MntExento is still set only when it is nonzero, and TasaIVA stays at "19,00".

Some edge cases are worth a thought. A note with only exempt lines gives a net and VAT of 0 and still counts toward FoliosEmitidos. A note whose Detalle is null would throw in the Where calls, so I should check whether callers can ever pass one. I am relying on Total already holding quantity times unit price. The test builds a note from Cantidad and PrecioUnitario only, so that model probably derives Total, but I should confirm it.

The signing part is separate but small. FirmarConsumoFolios catches every exception, keeps ex.Message in a local and returns null. A broken certificate store then looks the same as "no certificate". I'll rethrow from the catch, so the null return is left for the not-found path only. I'll also correct the comment at the call site in GenerarConsumoFolios to say that exceptions now reach the caller. Anything that checked for null to detect signing errors will need a look, since it will now see exceptions instead.

The test should build an RCOF from one boleta of 2380 and one credit note with a single line of quantity 1 at 1000. The type 61 summary should read 1000, 190 and 1190. The net must not be divided back out, and the figures must not be copied from the receipt. The type 39 summary's MntTotal should still be 2380, which shows the receipt side is unchanged.